Push notifications sent from the Firebase console never reach the game. The device's messaging token is never recorded with the user, and incoming messages never become the in-game notification popup that shows the text and grants the bonus gems and coins. Both should work end to end.

Right now the cloud notification popup works only when something pushes a CloudNotification into GameVars.cloudMessageQueue by hand, and the existing test does exactly that. Nothing subscribes to Firebase messaging. So GameVars.messageToken never gets set, the token is never sent with SendUserIDHelper, and real messages are dropped. I will add an initializer on the bingo vars that hooks FirebaseMessaging.TokenReceived and MessageReceived, and call it from FirebaseSplashscreenInit's Start right after the auth listener. I reuse the queue the popup already reads rather than building a second path.

On a token, I store it and call SendUserIDHelper again so the helper record gets the messageID. On a message, I read "message", "bonus_gems" and "bonus_coins" from the data map. The bonuses arrive as strings and may be missing, so I use TryGetValue and int.TryParse, and a bad value falls back to zero. The test should check that a non-empty token appears as messageID in UserIDHelper. It should also check that a delivered message shows once, grants its gems and coins, and does not come back after a restart.